SerialCollectProcess keeps its repository, unit of work and work context in private fields, but nothing ever assigns them, so every use of them hits null. The class, like several sibling services, should receive these dependencies from the container when it is created, so it works as resolved.

Right now SerialCollectProcess declares repo, unitOfWork and unity, and MessageTool lazily resolves through unity. No constructor assigns any of these fields, so the first call that touches the repository, the unit of work, or MessageTool would fail. The same gap exists across many services, including QcProcessService, InvTransferBatchService, PeriodSettingService and CalvinixService. I am fixing them together in one consistent way.

I'll add a public constructor that takes CrudRepositoryBase, UnitOfWorkWrap<scmwmsContext> and IWmsWorkContext and assigns them to the existing fields. That lets the container inject them, which is cleaner than resolving each field from unity on first use, since unity itself is one of the unset fields. The fields and the lazy MessageTool stay as they are. I still need to check that every place that builds this class goes through the container, because anything calling new with no arguments will stop compiling. A test should resolve the class from the container and confirm a method that uses repo and MessageTool runs without a null reference.